Execution warning rules can already be turned off per connection category on the options page, but a script never finds out which category its connection belongs to, so those per-category settings have no effect. Users need to assign servers, or single databases on them, to categories, and the warnings need to honour those settings for the database a statement actually works in.

Today the module starts ExecutionListenerService, registers it, and then creates and registers the ExecutionWarningsManager as a listener. Nothing registers an SqlComplete.IConnectionCategoryService, so the rules probably never get a category when they ask for one. That would explain why a DELETE without WHERE on a production database still gets warned about even after the rule is switched off for that category. I add a ConnectionCategoryService that reads a persisted "Assignments" string from a new option group and register it by type next to the other services. The assignments are entries of the form "server=id" and "server/database=id", separated by ';'. The database's own entry wins over its server's. Matching ignores case. Malformed pairs and values that are not GUIDs give no category, which is null.

A plain options string is the simplest thing that persists and is easy to set from a test. The test assigns 127.0.0.1/Sales to production and then checks two things. A DELETE on Sales is not cancelled. After "USE Archive", which has no category, the same DELETE still is cancelled. I also rename the test and update the module summary to say the warnings now use connection categories.